When SaleSubmitNum throws, the waiting caller's callback never runs, so the UI or caller can hang waiting for a submit-number result. A failed query should still invoke the callback, passing null, and the error should be logged. The same should hold for the sibling query services.

Today the thread-pool worker casts the state to WaitCallStateVO, calls SaleSubmitNum(condition) and then calls waitCallStateVO.CallBack with the result. Everything sits inside one outer try/catch, so an exception from SaleSubmitNum jumps straight to the outer catch and the callback is skipped. The existing comment even says so. Callers already have to cope with null or a failed response. Making a throw look like null therefore fits the contract they already handle, and it is better than adding a callback call inside the outer catch. That outer catch also traps failures in the cast or in the callback itself, and invoking the callback there could call it twice or call it with bad state.

So I wrap only the SaleSubmitNum call in its own try/catch. It logs queryEx.Message through SaleMemoryData.GetInstance().SaleLogger.Error and sets the result to null. Then I update the comment. The outer catch stays for cast failures and exceptions thrown by the callback. The same pattern goes into every sibling worker: the sys-time, resale trade, resale commodity, radiotrade, specassign trade, delivery, delivery fund apply, enable delivery, trustplan, order and verifycode queries. A test should make SaleSubmitNum throw and assert that the callback fires exactly once with null.